The interview use case does not sit cleanly in the use-case layer. It reaches its own command keys (toggling the interview display info, setting tooltip info, switching to the interview) through a bare `Commands` class pulled in from a long list of service namespaces. Most of those namespaces it does not otherwise use. The use case should depend only on what it needs, and the application layer should own the keys its use cases answer. Subscribers and publishers must still meet on the same keys, and the "more about this screen" command must keep working.

Right now the interview use case registers `ToggleInterviewDisplayInfo` and `SetInterviewToolTipInfo` on `UseCaseMeditor.CommandMediator` with keys taken from an unqualified `Commands` class. It subscribes `mySwitchToInterview` to `Commands.SwitchToInterview` on `ServiceMediator.EventMediator` and unsubscribes it from the same key during teardown. `Execute` compares the incoming message key against `Mediator.Commands.MoreAboutThisScreen`. The file also imports seventeen namespaces that nothing in it appears to need: Evaluator, Location, UserData, CommonUI.WPF, Scanning, FeatureControl, the expense models, ChangesApplied, the simple and dynamic interview controls, Products, and others.

The trouble is that the bare name `Commands` only resolves because of those imports, and it is not obvious which namespace supplies it. That ties the use case to service assemblies it has no real reason to reference. The use-case layer now has its own `UseCaseMeditor`, plus `UseCaseEvents` for the event keys, so the command keys belong next to them in a use-case-level class. I'll point the three subscriptions and the one unsubscription at that class. Both the subscribe and the unsubscribe for `SwitchToInterview` have to use the same new key, or the handler stays attached after teardown.

I could keep `Commands` and just qualify it with its current namespace. That would compile, but the service-level dependency would remain, which is exactly what I want to drop. Giving the keys a home in the application layer is the better fit. `SwitchToInterview` is a slightly odd case: it still travels as an event on the service mediator, even though its key lives among the use-case commands. I'm leaving that routing alone and only moving where the key string is defined.

Once the imports go, `Mediator.Commands.MoreAboutThisScreen` probably no longer binds the way it did. Inside a `Quaroria.UseCase.Interview` namespace, a leading `Mediator` is easy to resolve against the wrong thing. Writing `Map.Mediator.Commands.MoreAboutThisScreen` anchors it to `Intuit.Dalvevik.Map.Mediator`, which is already imported. Before settling on that, I still need to check that this is the same `Commands` type the publisher of "more about this screen" uses.

The key values themselves are the real edge case. Each new key is a full namespaced string, so anything elsewhere that publishes toggle display info, tooltip info, or switch to interview must move to the same key, or the subscriptions will silently never fire. Those publishers are probably the interview views and the mode-switching code, and I still need to find and update them. I also need to confirm that none of the removed usings supplied an extension method or type that the rest of the file still uses. The compiler will catch a missing type, but it's worth a full build of the project rather than trusting the file alone.

For tests, I want three things pinned down. Publishing the toggle display info and tooltip info keys on `UseCaseMeditor.CommandMediator` should reach the interview handlers. Publishing `SwitchToInterview` on the service event mediator should invoke `mySwitchToInterview`, and after teardown it should not. `Execute` should still take the "more about this screen" branch when it receives that key.